Several test fixtures seed the master company as plain text, then each one rewrites it on its own to encrypt the name and sometimes add a contact. Test setup should give every test the master company in its real shape from the start, so fixtures stop repeating and drifting.

Right now the shared test setup adds the master company to the main database with `Master.CompanyName` stored unencrypted and no contact. Each fixture that needs a realistic master row then loads `main.Companies.Single()`, encrypts the name with an `Encryption` built from `T.Master.EncryptionKey`, and in some cases attaches a `ContactEntity` for office@acme.test. One fixture instead overwrites the name with an encrypted "Acme Exports". So the same fix-up is copied in several places, and it does not match from one fixture to another.

I plan to build the master row correctly once, in the shared setup where it is created, with the name encrypted and the Asha Rao contact attached. Then I delete the per-fixture rewrites. In this file, the setup that adds the second company "Other Ltd" keeps its own `encryption` instance for that row. One thing needs checking: the shared setup encrypts with `new Encryption(key)`, and that has to give the same ciphertext as the Key/IV constructor the tests use to decrypt. Tests that look at the master company's name or contact should pass unchanged. The fixture that used "Acme Exports" probably needs its assertions checked against `Master.CompanyName`.